The test for the customer's business information only saves a question through the service and reads it back. It never opens the CstBsnInfo.aspx page and never checks that a user can fill in an answer or comment there. It needs to reach the questionnaire from the contents menu the way a user does, see the seeded questions of that document, and prove that edited Answer and Comment cells are stored and returned.

Today the test logs in, calls SaveQstQuestion with a hard-coded DocumentId of 5, and checks that GetQstQuestionsList returns the question it just wrote. That shows the service round-trips its own input and nothing more. It ignores which document the page actually uses, and it says nothing about answering. The test data now seems to hold a real business-information questionnaire: the memorandum test elsewhere expects "Kliento veiklos informacija" with question 8, "Ar įmonės veiklai taikomi specialūs reikalavimai?". So I can assert on seeded content instead of inserting my own.

I'll follow CstBsnInfo.aspx from Contents() and take the DocumentId from the URL with a regex, so the list call uses whatever document the page is bound to. Then I'll assert the seeded question appears with DocumentId 5 and No 1. To cover editing, I'll call the Update service's UpdateValue for the Answer and Comment columns of row 8 in the Questionaries table, with an empty oldValue and the page's documentId. After that I'll check that the list returns "Answer 8" and "Comment 8" next to each other. That ordering is a guess about how the JSON is serialized and needs confirming. Since the test writes to row 8, which the memorandum test also updates, I should check whether test data is reset between tests. Otherwise the two tests may interfere.